The generated partial files for the HA_11_54_0401_8x2B device model don't compile reliably. They live under ZenbeFen.Components.BrinoLin.DeviceModel, and their using directives for the BrinoLin libraries sit inside that namespace. So the compiler can bind "BrinoLin" to our own ZenbeFen.Components.BrinoLin namespace instead of the external library. Each file also imports a long list of namespaces it doesn't use, which hides what it actually depends on. The imports should always resolve to the external BrinoLin libraries, and each file should import only what it needs. Behaviour must stay the same.

This part of DatasetSessionOfflineMenuContainer, derived from HARTOfflineSessionBase, opens with more than thirty using directives inside the namespace block. All of them start with a bare "BrinoLin." prefix, from BrinoLin.Basic.DataTypes through a deep tree under BrinoLin.Extension.Frameworks.DataObjects to BrinoLin.Services.

The cause is how C# looks up names in a using directive placed inside a namespace declaration. The first identifier is searched from the innermost enclosing namespace outward. Our namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B, so "BrinoLin" binds to ZenbeFen.Components.BrinoLin before the global BrinoLin is ever considered. Whether that breaks depends on which sub-namespaces happen to exist under our own BrinoLin folder. That makes it fragile: adding a namespace on our side can break unrelated files. Qualifying every directive with global:: makes the lookup start at the root and always reach the external library.

I could move the usings above the namespace declaration, where lookup already starts globally. Other partial files of this class already use the global:: form, though, and the code keeps its usings inside the namespace. Staying with that style keeps the files consistent and leaves the surrounding layout untouched. Renaming our own namespace would be far more invasive and would affect every consumer, so I'm not considering it.

While touching the block, I'll trim it to what this file actually needs: Extension.DataTypes, Extension.EDDDataTypes, Frameworks.DataObjects with its Attributes, RulesAndDependencies and Framework children, ProtocolSpecific.HART, EDDDataObjects.Attributes, and Services. The rest appear to be unused here, such as the References, Containers.DynamicTypeModel, Parameters.MethodModel, Change_Management, Offline_Online_Elements, PPC.ActionTypes and Runtime namespaces. One, BrinoLin.Basic.DataTypes, is spelled differently from what sibling files import (BrinoLin.BasicDataTypes), and I'll drop it too.

Using directives are per file, not per partial class. Each partial file has to be pruned against its own body, and the sibling files of this class and of DatasetOnlineMenuContainer need the same treatment. The same applies to further generated files in this device model that I still need to go through. The main risk in pruning is extension methods and attributes: a missing type fails to compile, which is easy to catch. An extension method could in principle resolve to a different overload once a namespace disappears. I'll check that attribute usages and any extension calls in this file still bind to the same symbols. The class still derives from HARTOfflineSessionBase, which probably comes from ProtocolSpecific.HART, and that import stays.

This is a compile-time change only, so the main check is that the device model project builds cleanly with no unresolved-type errors. Pinning down the hazard would take a build that includes a namespace under our own BrinoLin whose name collides with one of the imported library namespaces. The imports should still resolve to the external types. Existing tests for this device model's offline and online menu containers should keep passing unchanged, confirming that the attributes read at runtime are the same types as before.